The furniture builder's placement and staggered build code is cluttered with explicit float casts that the compiler already performs on its own. They appear in the per-spot build delay, the running row cost check against school money, the drag step count along each axis, and the per-spot validity data handed to the preview. The casts make these calculations harder to read and review. The goal is to remove the redundant ones so the arithmetic reads plainly. Behaviour must stay exactly the same, including the zero-valid-spot fallback and the fractional step rounding.

Several expressions in this builder cast an int to float explicitly right where C# would widen it anyway. In the build step, maxTotalBuildTime is divided by (float)validCount. The delay for each scheduled spot is (float)tempCount * buildStep. The row cost adds (float)GetBuyPrice and compares (float)money against it. The drag step counts divide by (float)Mathf.Abs(snapStep.x) and multiply by (float)signX. The preview data builds a Vector4 from (float)(CheckList[spotIndex] ? 0 : 1). Each of these has a float operand on the other side, or a float parameter, so the cast does nothing.

The risk is removing a cast that actually matters. The one that does matter is the leading (float) on (maxPos.x - minPos.x) and on the z term. If that subtraction stays integer and the divisor is an int from Mathf.Abs, the division would truncate, and the comment's 5 / 2 = 2.5 case would become 2. So that cast stays, and only the casts on the divisor and on signX go. Once the left operand is float, the rest of the chain promotes. The build step depends on maxTotalBuildTime being a float field. The comment says a zero validCount gives infinity, which only holds for float division, so it is probably float. I still want to confirm its declaration before dropping the cast. With it float, dividing by an int zero still gives infinity, and Mathf.Min still falls back to maxSingleBuildTime.

For rowCost, GetBuyPrice and money convert to float the same way they do with the explicit casts. If money is a wider integer type, the implicit conversion to float is still allowed and rounds the same as the cast did. The ternary in the Vector4 constructor yields an int 0 or 1, and the constructor's float parameter accepts it directly. The delegate in the staggered build captures validCount and tempCount. Removing the cast in the delay argument does not touch that capture or the check of tempCount against validCount - 1 that clears paused.

I am not restructuring anything or changing types, for example making rowCost an int. That would change the comparison semantics and go beyond a readability cleanup. No other file needs to change.

A test should pin down unchanged numbers from the comments. The build step should be 0.1 with four valid spots and 0.05 with twenty, and should equal maxSingleBuildTime when none are valid. With 1000 money and a price of 300, spots one to three should pass, with the fourth and any later spot failing. A drag of 5 cells with step 2 should still yield 3 steps plus the start, giving 4 spots. Valid and invalid spots should still map to 0 and 1 in targetDataList.